The score-row code that attaches a TouchShowItem tooltip keeps its text-id array in a local called `ss`, which says nothing about what it holds. Give it a descriptive name so readers can follow the tooltip setup. Behaviour must stay exactly the same.

When `cfg.ValArray[4]` is non-zero, the block builds a one-element int array. If `cfg.ValArray[0]` equals 999, the element is `cfg.Name[0] + cfg.ValArray[4]`; otherwise it is `cfg.Name[ScoreNum - 1] + cfg.ValArray[4]`. The array is then assigned to `IdText` on a TouchShowItem added to `ts.gameObject`. The name `ss` gives no hint that these are text ids for the touch popup, so I'm calling it `textIds`, which matches the `IdText` property it feeds.

This is a pure rename inside one local scope. The branch logic, the indexing with `ScoreNum - 1`, and the "Num" text calculation that follows all stay as they are. I'm not restructuring the branch or inlining the array, because that would mix a logic change into a naming cleanup. The same kind of cleanup is going on nearby: `n` becomes `uid` in UseCardAnimation, `a` becomes `card`, and `hp` becomes `att`. No test should change. A quick check that the tooltip ids match the previous values for both the 999 case and the other case is enough.